Each battle test suite carries its own copy of the "close the result screen" routine. The copies differ in retry limits and stop conditions, so the tests drift apart and are harder to maintain. I want one shared way to dismiss a battle result screen that every test uses.

In the last-battle test, after the win the code waits for "WIN！". It then taps OK at (64, 890) up to 40 times while "対戦結果です。" is still on screen. TournamentTests has a private leaveResult that loops up to 20 times while the given text shows. BattleTests has a closeResult that waits for "WIN！" and loops until a home text appears, then waits for that text. OptionsTests has its own inline loop of 20 on "対戦結果です". These are four variants of the same action. I'll move one version onto GameRun, since every test already drives the game through it. It waits for the given text, then taps OK until that text is gone, capped at 40 attempts, the largest cap the copies use now.

Stopping on the result text going away, not on a home text appearing, keeps the helper independent of wherever the screen leads next. BattleTests callers therefore need an explicit waitFor on their home text afterwards. For the last-battle test, I key on "WIN！" instead of "対戦結果です。". That means it now stops once "WIN！" vanishes. I should confirm that this still happens only after the result screen has done its upload, because the BossBattleData query that follows reads the uploaded HP. If the loop hits the 40-tap cap while the text is still showing, nothing fails at that point. The following waitFor or the assertions have to catch it.